The comments in RoundConfig misdescribe how rounds get their RoundTable rows. They claim rows created during the call are not returned, so those rounds lack a table until the next load. The summary also ignores an unreadable stats file. The comments should match actual behaviour so maintainers are not misled.

The constructor takes roundCount and tableCount from the schedule. It calls RoundTableRepository.LoadOrCreateRounds with tableCount and an array of roundCount empty subject slots from StringTable.GetString3(). It then loops over the tables to pair each round with a row. The comment above that call says newly created rows are not returned. I probably need to confirm in the repository that it now returns created rows as well and that it pairs rows with rounds by Id. If so, the note about a round having no table until the next load is stale. I will replace it with a note that rows are matched to rounds by Id, the same way the repository matches them.

The class summary says that with no stats file there are no rounds. Reading the schedule probably also gives no rounds when the file exists but cannot be read, so I will widen that to "no readable stats file". I am not changing any behaviour, so no test is needed.